The codebase still uses the old BELTAZO prefix for its core types and singletons: item, pet and player data, resources, the game container, event trigger listener, text and version containers. The project now goes by PLP, and the item button, bag panel and battle result screens should all refer to the PLP-named equivalents consistently. Mixed naming makes the code confusing and breaks the build wherever one file is renamed and others are not.

UIItemButton holds a BELTAZOItemData, loads its icon through BELTAZOResources.BELTAZOSpriteByType, and on use decrements the count. When the count hits zero it removes the item from BELTAZOGameContainer.Instance.beltazoPlayerData.itemData and saves through gameSaveData.SaveData_Player. The behaviour is fine. The problem is purely the names. The shared types are being renamed to the PLP prefix, and every consumer has to follow, or nothing compiles. I'm doing a straight rename, not adding aliases or wrapper types that keep the old names around. Two naming schemes living side by side would just carry the confusion forward.

The renames here are: BELTAZOItemData to PLPItemData, BELTAZOResources.BELTAZOSpriteByType to PLPResources.PLPSpriteByType, and BELTAZOGameContainer to PLPGameContainer. The container's beltazoPlayerData field becomes plpPlayerData, and elsewhere beltaZoExploAreaData becomes pLPExploAreaData. The same treatment goes into ExplorUIPanelBag, PanelBattle_BattleResult, PanelBattle_SelectRoleInfo and whatever else references these types, including BELTAZOEventTriggerListener, BELTAZOTextContainer and BELTAZOVersionContainer. Comments naming the old listener need updating too.

Nothing in the logic changes. The MaxNum check, the num text update and the save calls stay as they are. The check afterwards is that the project compiles with no BELTAZO references left. Using an item down to zero should still remove it from the player's item list and save. Serialized field names should probably get a look, in case Unity inspector references or save data are keyed on the old names.